The list control's internal code reaches its column collection through an oddly named accessor, Columns2. The layout, hit-testing, painting, mouse and keyboard paths all use it, and comments refer to it too. The name says nothing and makes the internals harder to read. It also ties internal logic to a member that should not have to exist. I want every internal read of the column collection to go through one clearly named owner. Behaviour must stay exactly the same: empty-list checks, hit testing, scroll-bar layout and index validation.

Today every internal path reads columns through Columns2. In this file that covers several places. The group-header and custom-layout lookups index Columns2.InternalItem with a column index. LayoutScrollBars sets hasContent from Columns2.Count > 0 together with HasAnyRow(). Hit testing copies Columns2 into a local ListColumnCollection. The key handlers return true early when rowCount is 0, when Columns2.Count is 0, or when the current hit-test region is not None. Sibling files do the same with ItemArray, items, Items, ItemCount and the lowercase count. SetLeftColumn checks its value against Columns2.count and throws ArgumentOutOfRangeException when the value is out of range.

The fix I want is narrow. Each of these reads should use the backing field directly, the one the accessor probably just returns. Renaming Columns2 to something like Columns is the obvious alternative, but there may already be a public Columns with different meaning. Another property would still leave two names for one thing. Reading the field keeps the internals plain and probably lets the accessor go away later. I keep the indexer and count members exactly as each call site has them: InternalItem, items, ItemArray, Items, Count, count, ItemCount. Unifying those is a separate job and could change semantics.

The main risk is that the Columns2 getter does more than return the field. If it creates the collection lazily or guards against null, the direct read would behave differently, so I need to check the getter before switching. I also have to cover every partial file: layout, painting, header clicks, keyboard handling, column resizing and visible-range computation. Comments that name Columns2, such as the ones in SetLeftColumn and the Space-key handling, should say Columns instead so they don't point at a stale name. After that, a search for Columns2 should turn up nothing internal.

Tests should pin down the unchanged behaviour. With zero columns, the key handlers return true without acting. LayoutScrollBars treats the list as having no content when there are no columns. SetLeftColumn throws for a negative value or one equal to the column count. Hit testing and header clicks still resolve to the right column.